The profile screen lets a player edit phone, email and birthday, but the birthday edit never reaches the server. The profile-update message carries only uid, email, mobile and sex, so a new birthday is dropped, and the profile still shows the old date after returning from the home scene. Birthday edits should be saved and shown like phone and email edits.

Today GetChangeInfo takes fullName, email, phone, birth and sex, but writes only uid, email, mobile and sex into the 1123 payload. Its doc comment says outright that fullName and birth are accepted but not added. So the birth argument goes nowhere. The phone-edit handler also passes myPlayer.PhoneNumber into the birth slot, which is plainly a mix-up. My fix is to add a "birthday" field from birth alongside the others, and have the phone handler pass myPlayer.Birthday. Otherwise, once the field is sent, a phone edit would overwrite the birthday with the phone number. I leave fullName out, as now, and update the doc comment to list birthday. Because every caller now sends a birthday, each one has to pass the current value when it isn't the field being edited.

Other pieces still need a look: the birthday edit popup and its handler must call GetChangeInfo with the typed date, and the server side must accept and store "birthday". A test should edit phone, email, then birthday, expect three success messages, and after leaving and reopening the profile check that Birthday shows the new date while phone and email stay correct.